Tests that start the main form through the test rig leave that form's Windows Forms timers running after the rig is disposed. This happens whether or not the form was closed, so stray ticks can fire into later tests. Disposing the rig should stop every timer belonging to every form it started.

Today `Dispose` stops `messageBoxCloser` and closes `Form` if it is still open. That is not enough. The form's timers are probably plain private fields, not registered in `components`, so closing or disposing the form does not dispose them. In the real program this does not matter because the one form dies with the process. In tests it does: `Start` can run more than once and overwrite `Form`, and a test may close the form itself. Any form that has been dropped or closed can still have live timers ticking.

I'll record each form `Start` creates in a list. On dispose I'll walk that list, reflect over `frmMain`'s non-public instance fields of type `System.Windows.Forms.Timer`, and dispose each one. The alternative is to edit `frmMain` so the timers join `components`. I'm not doing that because it touches production code for a test concern. Reflection also picks up any non-public `System.Windows.Forms.Timer` fields added later. One thing to check is that no timer field can be null, since the cast-and-dispose would throw. A test should confirm that no frmMain timer fires after the rig is disposed.